The group-quota web component does not come together as one class. Its partial pieces are declared under a name that differs from the one its constructors, URL entry and cursor helper use, and its default-period lookup call uses the wrong procedure name. It should build as one component and open at its own URL.

Right now this piece, like its sibling pieces, declares the partial class GroupQuotaPage. The constructors, execute entry and createObjects are written for wv0096, and the cursor helper is wv0096__default. A partial class only merges when every part uses the same name, so the pieces here would split into two classes. I'm renaming the declaration to wv0096 in every piece instead of renaming the constructor file. That keeps the URL entry, the helper and the H00KW2 buffer names consistent without touching more files.

In InitializeDefaults, the call to GetPeriodProcedure should go to DefaultPeriodLookup. That is probably the name the period procedure has in the project, but I still need to check that it exists and has the same single out-parameter signature. The sibling pieces need the same alignment: dynAjaxCodes and dynAjaxDescriptions, and the period rows read from H00KW2_A129PeaCodPea. A test should confirm the component compiles as one class, that the first load fills AV9Periodo from the lookup, and that the status filter still starts on "1".